When a CFDI 3.2 invoice is imported, its local transfer taxes are lost. An example is the hotel lodging tax (ISH), which sits in the implocal:ImpuestosLocales complement. After the import, the list of transferred taxes does not hold the local ones that the 3.2 document declares. For a 3.3 document they come through as expected. Auditors then see totals that do not reconcile with the invoice, because the local tax amount is missing. Importing a 3.2 comprobante should keep its local transfer taxes, with the same name and amount as in the XML.

In the importer's 3.2 branch, the file is loaded into objV32 and GetXMLInfo is run on it. The step that follows is meant to register the local transfer taxes, but it calls SetTrasladosLocales33(obj), and obj is the 3.3 comprobante object. On this path it was probably never loaded from the current file, so it is either null or left over from earlier work. Either way, the 3.2 document's implocal complement is never read. SetImpuestoISH and CreategComprobanteObject after it already work on objV32, so the fault is this one line. It looks like a copy from the 3.3 branch.

The fix is to call the 3.2 variant, SetTrasladosLocales32, with objV32, so the local taxes come from the document that was actually parsed. I prefer this to passing objV32 into the 3.3 method. The two schemas produce different generated types, and the 3.2 comprobante has its own Complemento shape, so a dedicated 3.2 reader is the natural fit. I still need to check that SetTrasladosLocales32 exists and fills the same static collection, CLS_IoXML_BAL.ImpuestosTrasladados, with entries that carry impuesto and importe in the same form the 3.3 reader uses. If it doesn't exist, it has to be written against the 3.2 Complemento.

Edge cases: a 3.2 invoice without the implocal complement must not throw, and should simply add nothing. The complement can also list more than one TrasladosLocales. Because ImpuestosTrasladados looks static, state may carry over between imports and between tests. The assertion only uses Contains, so leftover entries won't break it, but it's worth checking whether the method clears the list or appends to it. The ISH handling in SetImpuestoISH is separate, and I leave it unchanged.

The test writes a minimal 3.2 invoice with a timbre and an implocal complement holding ISH at 3.00 with Importe 15.00 into the company folder. It then runs ImportComprobante with the issuer's RFC and asserts that ImpuestosTrasladados contains an entry with impuesto "ISH" and importe 15.0. That pins down that the 3.2 path reads the local taxes from the 3.2 document itself.